C# code cannot create an AppKey with its own app's identifiers. The only constructor is internal, and the doc comment says values come from Java, for example through Empty, and are never built in C#. CaptureClient is the same: it can only wrap an existing Java object, so a C# app cannot start a client for its own key. Users need public C# constructors matching the Java ones, AppKey from an app id, developer id and signature, and CaptureClient from an AppKey, so they can use the library without dropping into Java.

Today AppKey declares only the internal (IntPtr, JniHandleOwnership) constructor, which wraps a reference handed back from Java. Its comment says the class is sealed and instances are never constructed in C#. CaptureClient has the same single internal wrapping constructor. The Java side has a three-string AppKey constructor and a CaptureClient constructor that takes an AppKey, but neither is reachable from C#. So the binding exposes less than the Java API, and the only AppKey a C# caller can get is one Java already made.

I will add public constructors in the same form as the other bound members. Each gets a Register attribute with the JNI signature, "(Ljava/lang/String;Ljava/lang/String;Ljava/lang/String;)V" for AppKey and "(Lcom/elrizo/capture/AppKey;)V" for the client. Each chains to base with IntPtr.Zero and DoNotTransfer and returns early if a handle is already set. It then calls StartCreateInstance, SetHandle with TransferLocalRef, and FinishCreateInstance through _members. I prefer this to a hand-written C# factory because it keeps the type's identity and ownership handling in line with the rest of the binding. For AppKey, the three strings become local refs through JNIEnv.NewString and are deleted in a finally block, so nothing leaks if construction throws. For CaptureClient, a null appKey is passed as IntPtr.Zero, and GC.KeepAlive keeps the wrapper alive until the call returns. Null strings probably map to a zero reference, and deleting a zero local ref probably does nothing, but I want to confirm both. The old doc comments claim these types are never constructed in C#, so I will reword them.

Tests should build an AppKey from three strings and check its handle is non-zero and its string values read back the same. They should build a CaptureClient from that key, and check what happens when null is passed.